Local variable names in the report and settings pages are cryptic and inconsistent. The same thing goes by `cnND`, `o`, `pvd` or `userid` depending on the page, so readers have to work out what each one holds. These names should say plainly what they hold, and they should be the same across pages. How the pages behave must not change.

In the Settings page, two methods each build a `SqlConnectionStringBuilder` with a 7-second timeout and the user and password. Each then opens a `SqlConnection` named `cnND` and runs a probe query. One probe is `SELECT top 1 * FROM information_schema.tables` and the other counts rows in `AbDnMapping`. Both close and dispose `cnND` in a finally block. The name `cnND` is unclear and tells the reader nothing, so I am renaming it to `conn` in both methods. This is a pure rename. The open, command wiring, query text and finally cleanup all stay the same.

The other pages have the same habit. `makeDBConnString` returns its string through `o` in one page and `pvd` in another, so both become `conn`. `getCookieValue` stores a decrypted cookie value in `userid`, even though it also returns passwords, so it becomes `value`. I am keeping this to renames only. I am not swapping the try/finally for `using` blocks or reworking the error handling, even though that might seem tempting, because mixing behaviour changes into a naming cleanup makes review harder. I have to rename every use within each method so nothing still points at an old name. A build that compiles is the main check. A smoke test of the connection-test buttons should show the same success and failure results as before.